Assigning 0 to LayId or LayItemOrder on a new CmsLayoutItems record is silently dropped. The value equals the field default, so the column is never marked changed and stays flagged null. Ordering from zero and layout id 0 therefore never reach the database. The first value assigned to these two properties should always count as a change, even when it is 0.

Today each setter in CmsLayoutItems compares the incoming value with the stored field and marks the column changed only when they differ. The class has no separate "set" flag. On a fresh object, _layId and _layItemOrder hold their default of 0, so assigning 0 looks like no change. _isLayIdChanged and _isLayItemOrderChanged stay false, the null flags stay true, and a legitimate 0 is lost. I could add a per-property "set" flag. But the null flags already mean "nothing assigned yet", because they start on and any accepted assignment turns them off. So I extend the condition to differ-or-still-null for LayId and LayItemOrder. A repeated identical assignment after that still records nothing.

LayItemId keeps its existing behaviour: assigning null to an unset value leaves it unchanged and flagged null. The UsrId setter on another entity gets the same treatment. The class summary and the comment above the first setter need updating. A test should cover a new record: setting LayItemOrder = 0 marks it changed and not null, and the same for LayId = 0. A second assignment of the same value changes nothing new, and LayItemId = null on a new record still reports unchanged and null.